The forgot-password "request reset" view model cannot be built today. It never receives its services, and its Close and Send commands are never set up. It should be constructible through dependency injection like the other module view models, so the page can open and its buttons work. It also refers to the country type through a short "Base." path, which should point clearly at the DradaDor base namespace.

RequestResetPasswordViewModel declares CloseAsyncCommand and SendAsyncCommand as get-only properties, and it uses _eventTracker, _navigationService, _countryTechnicalConfigurationProvider, _userActionsService and _userCountryService. Nothing assigns any of them. The base view model probably needs a task manager factory, a cache update service and an SCA manager, so the class likely does not compile as it stands. Even if it did, DI could not supply its services and both commands would stay null.

The fix follows the pattern I am applying to the biometrics and update-application view models. I add a public constructor that takes ITaskManagerFactory, ICacheUpdateService and IScaManager and passes them to the base. It also takes the five services this page uses, stores them in the fields, and wires CloseAsyncCommand to ExecuteCloseAsync and SendAsyncCommand to ExecuteSendAsync through Command.Async. That needs new usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities. I am not adding a parameterless constructor that sets things later, because that would leave the commands null until some other call runs. NavigateToCountryProviderPageAsync names its parameter type as Base.Services.Countries.Country. I fully qualify it as DradaDor.Base.Services.Countries.Country, which matches the namespace move made elsewhere and probably avoids resolving to a different Base namespace.

A test should build the view model with mocks and check that both commands are non-null. It should check that the close command reaches ExecuteCloseAsync, and that a country-provider navigation sends "CountryProvider" with a CountryParameter. The DI registration for this page still needs a look to confirm every one of the eight constructor dependencies is registered.